A panel's automatic sizing appears to ignore controls placed on a named page, or at least the first one added there, so such a panel comes out too small. Focus also seems to stop short of nested panels, and a control stays focused after its panel's children are all cleared. Panels should size to everything they hold, focus should reach the first usable control however deep it sits, and clearing children should drop their focus.

From the symptoms, AutoSize probably gathers only the default page's children, or drops the first control of a keyed page, perhaps because adding it creates the page. Focus on a panel probably looks only at its direct children and never reaches a button held in an inner panel. RemoveAllChildren probably detaches children without checking whether one of them, or something below it, holds focus, so a removed button keeps it. I still need to read Add with a key, AutoSize, Focus and RemoveAllChildren before changing anything. The fixes belong there, not in the callers. Each caller could refocus or resize by hand, but those sites are easy to miss.

The tests should pin three things. First, after adding a 400-wide button under "more" at TopLeft, AutoSize gives a width of 4 + 400 + 4, which counts that page's first control. Second, Focus on an outer panel focuses a button inside an added inner panel. Third, after RemoveAllChildren that button reports Focused false.